The wizard page no longer builds because the SS00020 input-control enums were renamed. The hex/decimal display selection for a parameter's number box still uses the old `DecimalHexaType` member names. It should use the current ones, so that hex parameters still show as hex and all others as decimal.

The routine that sets up a parameter's number box fills in MinValue from the row's lower limit. It then sets DisplayType from CommonUtil.IsDataTypeHex on the address info's data type, choosing ExtDecimalHexaInput.DecimalHexaType.Hec for hex and .Dec otherwise. Designer code elsewhere already assigns DecimalHexaType.Decimal, and the shared SS00020 library's enums are being renamed together: DataType goes to names like Int, ULong and SByte, and FILE_KBN goes to TuningCondition. So Hec and Dec are probably stale names that no longer compile. Hexa as the hex counterpart of Decimal is my inference, and I still need to confirm the member exists.

The fix is to map onto Hexa and Decimal while keeping the same hex/decimal decision. I keep it a rename and do not touch the IsDataTypeHex logic. A test should check that a hex data type gives Hexa and a non-hex type gives Decimal. Other callers of the old names across the project probably need the same sweep.